The SlendermanAI script keeps the player-to-Slenderman distance in a field called `dist1`. The name says nothing about what it holds and hints that a second distance exists. Give it a clear, descriptive name so the proximity logic reads plainly. Gameplay must not change.

In LateUpdate, SlendermanAI works out Vector3.Distance between player.position and slenderman.position and stores it in the private field dist1. That value is used twice. When it is at most 25 and Time.timeScale is 1, the red overlay alpha builds up. When it is at most 5, the game-over branch runs. The "1" suffix suggests a dist2 or a first of several measurements. The lines here show only these uses, so it is probably just a leftover name that makes readers look for something that isn't there.

I'm renaming the field to distance and updating all three references. The assignment and both comparisons stay exactly as they are. I'll keep it as a field rather than turning it into a local in LateUpdate, because that would go beyond a pure rename. The field is private, so other scripts probably don't use it, but a project-wide search is still worth doing. There is no behaviour to test, and a compile plus a quick play check is enough.